The enemy placement code in MoveObjects has some small untidiness. For short, middle and long floors it copies the position array from eArray into a throwaway local before looping over it. Also, the comment on the FloorCount field reads "制作した床少女の数" when it should say "制作した床の数". I want the loops tidied and the comment fixed, with enemy placement behaving exactly as it does now.

In the enemy spawning branches, the code picks an X-offset array by floor size. It uses getShortArray for the `floorSize<6` branch, getMiddleArray in a nested else inside the branch that follows, and getLongArray in the final else, where longFlag is also set. Each time it stores the result in a local `float[] array` and then runs foreach over that local, taking an instance from `enPool[num]` and positioning it at `itPosi.x+posiX` and `itPosi.y + EnemyPosiY[num]`. Each local is used exactly once. Writing `foreach(float posiX in eArray.getXArray())` directly is equivalent, because foreach evaluates its source expression once, so the getter is still called a single time per branch. Any side effects in those getters keep the same order and count, and I don't need to check them further. I'm keeping the loop bodies as they are.

The FloorCount comment contains a stray "少女" and should just say "floors made". This is comment-only, so serialization is unaffected because the field name and the [SerializeField] attribute stay the same. A test, or a quick play check, should confirm that the same number of enemies appear at the same offsets for short, middle and long floors, and that longFlag is still set only for long floors.